The contest code and the catalogs it reads from use opaque single-letter names: the option type is `d`, its catalog is `e`, and lookups are all called `A` or `a`. Reading or changing contest setup, save loading or mission picking means guessing which overload does what. Rename these to descriptive names across the model, loader and tests. Behaviour and save format must stay exactly the same.

Right now `Contest` holds a `d` option and rebuilds it on load with `e.A(reader.ReadInt32())`. The mission template comes back through `ExplorerCatalog.A`, and potions are filtered with `ItemRules.A(potion.bve)`. `e.A` is overloaded: one form takes an id, another takes an `EventKind`, and a third setter also takes an array. Only the argument types tell them apart. The same goes for `ExplorerCatalog.A` (by id) versus `ExplorerCatalog.a()` (all templates). `MissionTemplate` also exposes fields like `bzn`, `bzm`, `bzv` and `bzu`. I'll give these names that say what they do:
- `ContestOption` and `ContestOptionCatalog`, with `SetOptions`, `FindByKind` and `FindById`
- `ExplorerCatalog.FindById` and `GetTemplates`
- `RequiredLevel`, `Weight`, `Kind` and `LevelBands`, plus `GetBand`
- `ItemRules.IsRegularTier`
- `PushcatCatalog` and `PushcatKind`, with the `PushcatValueKind.Amount` and `Rate` values

This is a pure rename, not a wrapper layer. Aliases would keep the cryptic names alive and leave two ways to call everything.

Every caller has to move with it: the mission picker in `CityModel`, the table builder that calls `SetOptions` and `SetStages`, `ItemSlot`, the exploration reader, and the catalog tests. The read order in the `Contest` loading constructor must not change: option id, template id, equipment id, coin, remaining time, then outcome. Otherwise existing saves break. `Prototype()` keeps returning null unless the option, template and equipment are all non-null. The existing catalog test is the right check. It should still see 11 `Created` options, 15 templates, a first stage duration of 60000, and band `btv` 2 for template 1 at level 500. I also need to check whether any reflection or serialization depends on the old type names.